The global menu tab handling in CommonScene identifies the My Page, Practice and Town tabs by the bare numbers 0, 1 and 2. This happens both in the switch that dispatches tab clicks and in every call that highlights a tab through menuTabController. A reader cannot tell which tab a number means without cross-checking, and a reordered or added tab could silently highlight or open the wrong one. I want each of these places to refer to the tab by name. Behaviour must not change.

Right now the tab-click switch maps 0 to OnHomeClick, 1 to OnPracticeClick and 2 to OnTownClick. There is a comment saying indexes other than 0–2 are ignored. OnHomeClick, OnPracticeClick (both the first-tutorial branch and the normal branch) and OnTownClick each call menuTabController.ChangeTabView with the same literal index before playing the GlobalMenu sound and changing scene. So one fact, the tab order, is repeated as magic numbers in seven places. Nothing ties the switch cases to the ChangeTabView arguments except the author's memory.

I'll use the NaviTab enum, casting its MyPage, Practice and Town members to int, in both the case labels and the ChangeTabView calls. Those values need to be 0, 1 and 2 respectively. I still need to check that against the enum declaration, because if they differ this becomes a behaviour change, not a rename. The casts stay because the switch variable and ChangeTabView's first parameter are ints. Changing those signatures would spread into menuTabController and its other callers, and this task doesn't need that. The switch still has no default branch, so out-of-range indexes are still ignored. The comment saying only 0–2 are handled stays accurate as long as the enum values match.

The tutorial branch in OnPracticeClick must also use the Practice value, not just the main branch. Otherwise the duplication survives in one spot. A test can confirm that clicking each tab index still calls the same handler, and that each handler passes the same index to ChangeTabView as before. The most important check is that NaviTab.MyPage, Practice and Town equal 0, 1 and 2.